The level scenes pick their default level by taking whichever .bytes file sorts first in the levels folder, or silently leave it unset if nothing is found. The default should explicitly be the campaign's first level, "level1", so it doesn't depend on folder contents or sort order.

Today the level scene builder lists every .bytes file under binary-resources/levels, sorts them ordinally, and uses the first as defaultLevelAsset. The default is really meant to be level1. Ordinal sort only happens to land there, and adding a file that sorts earlier would change it. The Directory.Exists and length guards also hide a missing folder by leaving the field null. The community builder repeats the same block, and the campaign builder builds the same path by hand from a level name.

I'd add one public static helper, CampaignLevelAsset(name), that builds the levels path plus name + ".bytes" and loads it through Asset. The level scene and the community builder call it with "level1", and the campaign world map marks use it too. That puts the path in one place. Missing files are no longer hidden by a guard, so whatever Asset does with a missing path should probably be checked. In the same spirit, the community template listing drops its existence and empty checks. A test should confirm that both default assets resolve to level1.